Under Mono, the colour picker control (VärviMärkija) is hosted in a drop-down. Once that drop-down closes, it keeps the keyboard captured. The next key press is then sent to the already-disposed drop-down, so keyboard input breaks or errors. Closing the picker's drop-down should give keyboard input back to the rest of the form.

VärviMärkija is shown inside a drop-down, which becomes its Parent. When the drop-down closes and the picker is disposed, Mono's WinForms does not clear its internal keyboard-capture target. That target is a non-public static KeyboardCapture property on Application, and it still points at the drop-down. The following keystroke is routed into a disposed control. The picker has no way to clear that capture today, and it does not even keep a reference to the drop-down that carried it.

I plan to record the parent in OnParentChanged, but only when it is non-null, so the value survives the moment the control is detached. In Dispose I look up KeyboardCapture through reflection and null it only if it still equals the remembered drop-down. That way I don't clobber a capture some other control has taken since. On .NET Framework the property probably does not exist, so GetProperty returns null and nothing happens. Hooking the drop-down's close event instead would depend on how the host builds the drop-down, which I'd rather not assume. A test under Mono should open and close the picker, press a key, and confirm there is no exception and focus works.